In the ProgBar script, both SetMaxProgBar and SetProgBar name their parameter ProgBar, the same as the class. That hides what each value means: a maximum in one, a per-second fill rate in the other. The parameters should get descriptive names that make callers' intent readable, with behaviour unchanged.

Today SetMaxProgBar(int ProgBar) sets slider.maxValue and slider.value to the argument. SetProgBar(float ProgBar) adds ProgBar * Time.deltaTime to currentProgBar, pushes that to the slider, and then checks whether currentProgBar has reached 100. The comment already explains that the argument is a rate per second, for example 20 takes 5 seconds to reach 100. But the parameter is named like the class, so it reads like another bar or a target value. That ambiguity is the whole problem. Nothing is broken.

I rename the parameters to maxProgBar and speed. C# callers can pass arguments by position or by name, so call sites probably need no edits unless they name the parameter. A quick search for named-argument usage like ProgBar: would confirm that. The logic, including the hard-coded 100 threshold, stays as it is. A test only needs to confirm that the slider values and the progBarFull behaviour are identical before and after.